The PRINELIN010F020 form calls XSP/master client members that the other PRINELIN screens no longer use. It builds the staff list with getStaffList, the management-location list with getMngItemLctList, and opens the staff picker in CST_INPUT mode. It should load its staff and location lists and open the staff picker the same way as the sibling PRINELIN010F030 and F060 forms, so all these forms stay consistent.

Right now the form loads pdtStaff from cliXTMStaff.getStaffList(), which is one of the tables loaded whatever the flags are. It fills cmb059's data source from cliLct.getMngItemLctList(). The staff button passes XSP.clsStaff.Enum_DspMode.CST_INPUT to dspStaffForm for cmb042/lbl043. The sibling forms are moving to getALL_Staff and Enum_DspMode.DSPMODE_SEARCH. F060 previously passed eDtlPrinelinDoc and F030 passed ShortMode. I'll align this form with them: getALL_Staff for pdtStaff, getAll_MngLct for the location combo, and DSPMODE_SEARCH for the staff picker.

The simplest option is a straight substitution rather than a wrapper. Names like getAll_MngLct probably follow the shared library's naming, so I'll check that these members exist on the clients this form holds. I also need to confirm that the returned tables keep the column names that cmb059 and the handler filters bind to. The doctor list stays on getDoctorList, and DoctorFlg is still passed through unchanged. A test should load the form and check that the staff and location combos populate. It should also check that clicking the staff button opens the picker in search mode and writes back to cmb042/lbl043.